The UIGifImage component has a few spots that are harder to read than they need to be. When frame loading starts, a throwaway null Sprite local is declared only so it can be added as a placeholder. The size-sync code uses an unclear variable name, sT. Tidy these spots so the class is easier to maintain, with no change in behaviour.

When UIGifImage queues frame loads, both the loop branch and the single-frame branch declare `Sprite sprite = null` and then add it to `sprites`. This reserves a slot that `LoadGifImageCallBack` probably fills later, indexed by `m_LoadCount`. The local adds nothing: adding `null` directly to a list of Sprite gives the same element and avoids a name that may shadow other `sprite` identifiers nearby. In the size-sync block, the `Vector2` built from `sprites[currentIndex].rect` is called `sT`. Its purpose is unclear, so I'll rename it to `size`. The comparison with `tr.sizeDelta` and the assignment stay exactly as they are.

This is purely cosmetic. The slot ordering, the `LoadResByAB` arguments, the `m_LoadCount` increments and the null checks stay the same. I'm keeping the rename local and leaving `currentIndex` and the texture check alone. There is no new logic to test. Existing playback should still place each loaded frame in its reserved slot and resize the RectTransform to the current frame's rect.